With tree auto-collapse turned on in the plan writer, expanding one group makes the tree close the group that was open before. The node does collapse, but the tree on screen still draws it open until something forces a repaint. The user then sees a stale tree that does not match its real state. The group that auto-collapse closes should be drawn closed at once.

Auto-collapse is toggled by TreeAutoCollapseToolStripMenuItem on frmMain. When a node expands, the tree closes the other open group. The node state is right, but the area the closed group used to take up probably never gets invalidated. This may be because the collapse runs from inside the expand handling, and on Mono a collapse during another expand does not repaint. I still need to look at where the collapse happens in TreeControl1's expand path and make sure the tree repaints once the collapse is done. Forcing a full Refresh after every expand would also work, but I would rather invalidate only where the collapse happens, so that ordinary expands do not flicker.

The test needs to check what the user actually sees, not what the nodes say, because Nodes(1).IsExpanded is probably already False today. The setup selects the first node, expands the second, then expands the first, pumping messages between steps. A small helper copies TreeControl1's screen area into a bitmap and saves it as PNG bytes. The test takes one capture, calls Refresh so the tree redraws from its nodes, and captures again. The two captures must be equal. This only works if the form is visible and not covered, so the writer has to be shown on screen. Pumping after each step lets pending paints finish before a capture is taken.